When the flashlight battery runs completely flat, the player's light indicator goes dark. Refilling the battery, whether by picking up a battery prop or by watching the "add battery" ad, restores the charge value, but the light stays off. The player is left in the dark with a full battery. Recharging by either route should switch the light back on straight away.

In the ad reward handler, the `lowBatteryads` branch sets `GameManager.Instance.valueBattery = 1`, records `GameManager.hitPoint`, hides `UIBattery` and updates the damage animator. Nothing in it touches `PlayerScript.Instance.LightHp`. The same branch is repeated in three separate reward paths in this class. The tests show that `LightHp` becomes inactive once the battery reaches zero. Probably some update loop switches it off at zero charge and never switches it back on. I could make that loop restore the light whenever the charge rises above zero. But I don't know exactly where it lives or how it behaves, so the smallest clear fix is to reactivate `LightHp` wherever a refill actually happens.

That means adding `PlayerScript.Instance.LightHp.SetActive(true)` to each of the three `lowBatteryads` branches. It also means adding it to the battery branch of `ItemScript`'s pickup, which gives half a charge capped at 1. Turning the light on when it is already on does no harm. The tests should start from a battery of 0 and wait briefly so the light is really off. They should then check that the light is active after the refill, confirming 0.5 for the prop and 1 for the ad.